GameManager's accessors are being moved to clearer names: colony conquest, and total gold, rum and experience. This tutorial still calls the old names, so it needs updating to the new ones. The raid tutorial must keep ending once camp C1 is taken, and must still top up gold correctly when scallywags are short.

Right now the raid tutorial decides it is aborted or already played by asking GameManager.Instance.IsPvELevelComplete("C1"). When that is true it resets TutorialsManager.Instance.tutorialEventStep to 0 and returns true. For the scallywag shortfall it reads the balance through GetGold(), then tops gold up to the cost of the missing units. The GameManager API is being renamed across the project. The conquest check becomes IsColonyConquered, and the balance reads become GetTotalGold. Other tutorials, the build buttons, the grid blocker and the info panel are all switching as well, so this file has to follow or it stops compiling.

This is a straight rename. Nothing in the logic changes. I keep the "C1" id, the step reset and the top-up formula exactly as they are. I should confirm that IsColonyConquered("C1") answers the same question the PvE-complete check did. I also need to confirm that GetTotalGold returns the same balance GetGold did, not gold plus something else, or the shortfall would come out too small. A test should check two things. With C1 conquered, the step is reset to 0 and the tutorial ends. With 4 of 10 scallywags at a price of 50, gold is topped up to 300.